The home view has two rough edges. Every time the recent-files grid is rebuilt, a new bitmap is created for each card's thumbnail and the old ones are never released, so refreshing the list leaks image memory over a long session. Also, when opening a recent file fails, the user just gets a blank editor with no explanation. That looks like the file opened empty, which is confusing and could even lead to overwriting work. A failed open should still land in an empty editor, but it should tell the user what went wrong.

In BuildRecent I clear RecentHost's children and reset its grid definitions. Each card then loads its preview with `new Bitmap(r.ThumbPath)` inside a try/catch that ignores failures. Those bitmaps hold native resources and nothing ever disposes them, so every rebuild leaves the previous set orphaned. The fix is for HomeView to own the thumbnails. I keep a list field, add each bitmap to it when it loads, and dispose and clear the list at the top of BuildRecent, right after the children are removed, so no live Image still points at a disposed source. A failed load adds nothing, so the empty-preview fallback still works.

The open path catches any exception from FleckIO.Load and opens a bare SpriteEditorView, and its comment says no error is reported. I want to keep that fallback but show the reason. The editor already has a command-bar hint with a fade timer, FlashHint. It's private, so I'll make it internal instead of building a separate dialog in HomeView. I'll open the empty editor first and then flash a localized "EdOpenFailed" message that includes ex.Message. That key needs to exist in the localization tables, which I still need to check. If target is null, the hint simply goes to an editor no one sees, which is harmless.

Tests should check that rebuilding the recent list disposes the previous thumbnails and not the current ones. They should also check that a load failure opens an empty editor whose status hint contains the exception message.